Settings saved by Serialize do not load back correctly in Deserialize. The writer emits a two-byte header, but the reader skips four bytes, so every field after the header is read from the wrong position. Saved model settings should load back exactly as they were written.

Serialize writes exactly two single bytes up front, the model type (1) and a reserve byte (0), and then the settings through Utils.Write. Deserialize currently reads and discards four bytes and advances its index i by 4 before calling Utils.Read for _VarCtrl and _Mode. That means the first two bytes of the real payload are swallowed, and _VarCtrl.Data, _Mode.Data and everything after come from shifted offsets. The old comment even admits the two methods don't mirror each other.

The fix is to have the reader match the writer: read two bytes, labelled model type and reserve, and advance i by 2. Changing the writer to emit four bytes instead would also line them up, but that changes the output format for no benefit. Making the reader follow the writer keeps the format as it is now. I also update the comment so it no longer describes a mismatch. A round-trip test should serialize known settings, deserialize them, and check that _VarCtrl, _Mode and the test count match. One open question: data that was written with some other header length probably still needs a look.